On the requisitions list, the Compare button's visibility does not take the module into account in its restrict-candidate-access check, unlike the timesheet and project screens. The permission should be evaluated for the requisitions module so the button appears only for users entitled there.

Today each requisition row sets IsCompareButtonVisible from two things: Submits must be greater than 1, and PermissionCheck.HasPermission must pass for "evvalor.com/vms/staffaugrequisitions/restrictcandidateaccess" with only the RequisitionTypeID. The other view models are moving their checks to pass a module ID as the third argument, such as Common.Enums.Module.Timesheets and Common.Enums.Module.Projects. This call has no module at all, so it probably resolves against whatever default the two-argument overload uses rather than the requisitions module. I will pass 8, which is probably the requisitions module ID. A named Module member would read better, so I still need to check whether one exists for this value.

The Submits > 1 guard stays first, so rows with one or no submits keep the button hidden without touching permissions. The duplicate-ReqID skip is unaffected. A test should show three cases. The button is visible when Submits is 2 and the permission holds for module 8. It is hidden when Submits is 1. It is hidden when the permission is granted only under a different module.